Tests that start several games in one process, such as starting a second level in the same test, do not get a clean world. Resetting static fields between games nulls delegates and objects that were set before the first game ran, and a collection that is null at reset time stays null. Every static field should return to its state before the first game, with collections fresh and empty.

Today ResetStatics records an initial value only for value-type fields. For reference fields it looks at whatever the field holds now. If that is a collection (but not a string or an array) or a StringBuilder, it creates a new instance of that runtime type. Otherwise it sets the field to null. This has three problems. A static delegate that was wired up before the first game is wiped. A non-collection object created by an initializer is wiped. A collection field that game code set to null can no longer be rebuilt, because the rebuild depends on the current value. Deciding from the current value is the root cause.

I will capture the field once, on the first reset. Value types, null and delegates are stored as they are. Any other reference is stored as its runtime Type. On every reset, a stored Type becomes a fresh Activator.CreateInstance of that type, and anything else is written back directly. This ties the result to the pre-game snapshot and no longer needs the collection type checks. A test should start a level twice in one test and check that the second start is fresh, for example that LeadLeft is back to 12 and the line and ball lists are empty.